Several source comments still start with internal tracker ticket IDs, such as the two on the querySCDADrive error paths. Those IDs mean nothing to anyone reading the code without tracker access. The comments should keep their explanations but drop the ticket references.

The query handling has two failure branches. One runs when `response.IsSuccess()` is false, and the other when the deserialized `ret` is null. Each builds a fixed message, logs it through `_mLogger.Error`, and returns `Result.Fail`. A comment above each message explains why the message is generic and does not echo the query parameters. That comment is prefixed with an INTEG ticket number. The explanation is worth keeping because it tells the next reader not to add parameters back into these messages. I only want to strip the prefix, not delete the comment. The same cleanup applies elsewhere: the INTEG-22616 note about the agent's empty initial flags and the FDC-16143 note about clipboard logging.

I am touching comment text only. The message strings, including their current spelling, stay exactly as they are so log output does not shift. There is no runtime behaviour to test. The checks are that the code still builds and that a search for leftover ticket prefixes in comments comes back clean, or at least shows only the ones I deliberately keep.